The HTTPDNS service's monitoring data reaches the monitoring endpoint only when the service is disposed, so long-running processes report nothing until shutdown. The monitor should obtain its reporting policy from the gateway and send reports on that schedule while the service keeps running.

Today the integration test waits up to 100 rounds of 50 ms for `gateway.SamplingRequests` to become non-zero. It then relies on `service.DisposeAsync()` to flush whatever the monitor has gathered to the monitoring endpoint. So reporting is tied to dispose, and a service that is never torn down never reports. The fix is to have the monitor fetch its policy from the gateway, including a flush interval, and report on that timer. Dispose should not be the delivery mechanism. Keeping dispose-only flushing, or polling at a hard-coded interval, would leave the endpoint unable to control how often clients report.

The test's fake gateway probably needs to serve a policy that asks for a flush every second and to record incoming reports in a thread-safe collection. The test should then wait until `gateway.Reports` is non-empty before disposing. That pins down that a report arrives while the service is still running. Edge cases need a look: a policy fetch that fails or is slow, and what dispose should still do with data that has not been sent yet.